The battle log code is hard to read because it is full of noise. Null checks, destroy calls, a set built from the active-passive keys, a passive callback, and null returns all carry explicit casts that add nothing. This makes the real logic easy to miss: skipping empty slots, destroying slot instances that are missing their component, and tracking persistent passives. I want this code tidied so it reads like normally written C#. The log must behave exactly as it does now: the same rows, the same order, the same cleanup of failed slot instances.

Right now the battle log wraps almost every comparison and call in a cast. `CreateRoundMarker` and `CreateLogSlot` compare `(Object) gameObject` with `(Object) null`, and they pass `(Object) gameObject` to `Object.Destroy`. The slot-creation helper does the same with `logSlot` and `logSlot.gameObject`. The key set for `PassivesActive` is built from a cast to `IEnumerable<int>`. The `ExecuteOnEachPassive` callback is cast to `System.Action<IPassiveEffectModel, int>`, and `CreateLogSlot` returns `(QLBattleLogSlotBehaviour) null`. None of these casts changes what the code does. They only make the control flow harder to follow, so the goal is purely readability.

The only cast that deserves real thought is the one on the null checks. Unity's `Object` overloads `==` so that a destroyed object compares equal to null. That behaviour has to survive. Because `Object.Instantiate` and `Object.Destroy` are called on this `Object`, it is the Unity base class and not `System.Object`. `gameObject` is a `GameObject`. `logSlot` and `component` are `QLBattleLogSlotBehaviour`, which has a `.gameObject` and so is a Unity component. All of these derive from Unity's `Object`, so a plain `== null` still binds to the overloaded operator. Dropping the cast therefore keeps the same equality semantics. Casting to `object` or using `is null` would be a different change, and I am not doing that. The same reasoning covers `Object.Destroy`: its parameter is the Unity `Object`, and an implicit upcast is enough.

For the key set, `PassivesActive.Keys` is probably a dictionary key collection of `int`. `HashSet<int>` can also take a comparer or a capacity, but a key collection matches neither of those. So the constructor that takes an enumerable is the only candidate, and the copy-before-iterate behaviour the comment describes is kept. For the lambda, the target delegate type comes from `ExecuteOnEachPassive`'s parameter. If that method has overloads with other delegate shapes, the bare lambda could become ambiguous. I need to check that before relying on inference, although I expect a single signature. The null returns only need the method's declared return type.

Several edge cases must behave identically after the tidy-up. If instantiation yields null, the method returns early. If the template lacks the behaviour component, `CreateRoundMarker` and `CreateLogSlot` both destroy the fresh instance. In `CreateLogSlot` that also means returning null, so no blank row remains. When the `onSlotCreated` delegate returns false, the empty slot's game object is destroyed. Each of these paths keeps its condition and its action. Only the spelling of the expressions changes.

No other file needs to change. All of these casts are internal to the methods, and the signatures stay the same. A quick search for similar casts in neighbouring battle-log code might be worthwhile, but that is outside this task.

Tests should show that nothing moved. A template without `QLBattleLogSlotBehaviour` should leave no child under the logs parent. A delegate that returns false should leave no slot behind. Warriors with active passives should still produce their passive entries and the persistent-passives slot. The order should still be the attack slot, then the passive slots, then the heal slot. It is also worth checking that a destroyed slot object still counts as null in the early-return checks, because that is the subtle Unity behaviour that must hold.